The MLLP and frame-delimiter bytes (VT 0x0B, FS 0x1C, STX 0x02, ETX 0x03) appear as bare hex literals in the HL7 decoder, the client's read loop and the communication payload logger. They should have one shared, named definition so the framing is readable and cannot drift between files. Behavior must not change.

The decoder skips a leading VT by checking message[0] against 0x0B. It then scans from there for the first 0x1C and stops at it. With no FS it decodes to the end of the message, trailing CR included. The client's read loop checks for 0x1C too, and the payload logger checks for 0x02 and 0x03. Nothing ties these literals together, so a reader has to remember what each byte means. I am moving all of them to named fields on Nx500iConstants, in the AnalyzerGateway.NX500i.Constants namespace, and adding that using to each file.

The main trap is the type. The client calls Array.IndexOf on a byte array and used to cast with (byte)0x1C. If MLLP_END were an int, that call would bind to the object overload, compare a boxed int with bytes, and never find the FS. So every constant has to be declared as byte. Tests should check that the decoder still strips an optional leading VT, stops at FS, and decodes to the end, CR included, when there is no FS. Another test should check that the client read loop still ends once an FS arrives.